After a one-time sweep of a cleared level on the world map, the level's sweep counter does not follow the sweep. The count of sweeps left today does not drop. The ticket cost display does not show that the ticket was used. The counter should reflect each sweep as soon as the server replies. The battle test for level 1101 should check that a sweep leaves 9 of 10 and uses up the ticket.

In WorldMapManager, HandleRefreshWipeOutData only stores each GCMobileCopySweepRst in m_sweepResults and waits until it has m_sweepTimes replies. The level's PlayerLevelStruct in m_levelStates is never touched, so sweepNumToday keeps its old value. The big-world labels read from that state, probably raidTimesLabel and raidNeedLabel. Each reply already carries leftSweepTimes. I derive sweepNumToday as m_sweepLevel.wmc.SweepLimitToday minus that value. I do not increment a local counter, because the server's number can't drift when a reply is lost or duplicated. I guard against a null m_sweepLevel and a level missing from the dictionary. I also need to check whether PlayerLevelStruct is a class or a struct: if it is a struct, the TryGetValue copy won't write back. The manager must also exist before the first sweep reply, so I create it in GameStateSelectRole next to the other managers. Otherwise its message handler probably isn't registered in time.

The test extends Level1101FoughtPickedAndLeft. After the sweep reward appears and shows 200 coins, it asserts that raidTimesLabel reads "Sweeps left: 9/10". Then it clicks MenuSweepReward/buttons0 and asserts that raidNeedLabel shows 0, meaning the ticket is gone.